Several world objects can't be used by looking at them and pressing a key. The gas station's car area, Mad Mosi, and a miner's pool code panel only respond when code calls them directly. Players should be able to fill up a parked car and talk to Mosi with the use key, and open a miner's code panel with Q, the same way doors and parts already work.

PlayerRay's Use method walks an if/else chain over the looked-at ItemInfo's components. BTCMiner is handled there with MinerInteract, but nothing handles CarGasArea or MadMosi. Nothing in the ray's update opens a miner's code panel. So those objects are dead to the player.

I'll add two branches right after the BTCMiner one. For CarGasArea, I open OpenGasolinePanel with its myCar and freeze the player, but only when myCar is non-null: an empty station does nothing. For MadMosi, I call TalkingCameraSetAndOpen with its mosiTalkingPoint. The talking camera probably freezes and releases the player itself, so I don't touch freezed there. The miner's code panel is a second action on the same object, so E can't trigger it. I'll check for Q in the update, next to the existing use call, and open MinerManager's panel and freeze the player. I'm relying on CloseMinerCodePanel to unfreeze; that still needs a look.

Tests should go through look plus key. They should check the gas panel stays closed with no car and opens with the player frozen when a car is parked. Mosi's talk should start on E. Q should open the miner panel and freeze the player, and a failed code should keep the player frozen.